Collision handlers across the game scripts store the colliding object's name and tag in locals with inconsistent or unclear names, such as pname, cObjectName, cod and name. Some of these also hide Unity's own name and tag members. We want one clear, consistent naming convention so the handlers read uniformly and are easier to maintain.

In PlayerBrain, CheckCollisionEnterName reads collision.gameObject.name into a local called pname, and CheckCollisionEnterTagColoredKiller reads it into cObjectName. Both then switch on that local. The same lookup has a different name in each method. Elsewhere it is worse: the killer and missile scripts use locals called name and tag, which hide the inherited MonoBehaviour members, and SawProjectileBrain uses cod. CheckCollisionEnterName already takes an objectTag parameter, so objectName is the natural partner for it, and I'll use objectName in both PlayerBrain methods.

This is a pure rename. The switch cases ("Platform", "CannonballRed(Clone)", and so on) and the methods they call stay exactly as they are, so behaviour cannot change. The companion renames in the killer and missile scripts follow the same objectName/objectTag pattern. Where a local holds something other than the colliding object's name, such as the computed ponger name in PongerBrain, it gets a descriptive name of its own. No new test is needed. It is enough that the project compiles and the existing collision behaviour is unchanged.